The scripted scene the house tests build does not match the real house. The Pena item is set up as a day-1 item, but it belongs to day 2. The three day-place objects sit loose at the scene root instead of under one parent. Both should mirror the game, so that the new house tests check per-day items and places against the layout the game actually uses.

In the scene builder, items are made from a names table and a matching days table. Each item probably gets the day it belongs to from its index. Pena, at index 5, currently gets 1, so it would be treated as a day-1 item. It should be 2, like Carta. The other entries stay as they are: Foto remains 3 and Chave remains 1. The icon test that puts the player on item 1 expects "icone Chave", so it still relies on Chave being day 1.

Dia1 to Dia3 are created with a null parent and passed to SceneControl as _dayPlaces. I want them grouped under a single "Dias" object so they match the house hierarchy. I'll keep each Dia object reachable by its own name so Scenes.Find still works.

The day tests use Game.Shown, which reads activeInHierarchy. That means the new parent has to stay active. Otherwise every day place would look hidden, and "Dia1 shown" would fail for the wrong reason.

A test should pin this down: after placing on day 1, Dia1 is shown and Dia2 is not. I also need to check how item days gate availability, to confirm that Pena being day 2 doesn't break any existing item tests that assume it is on day 1.